The auto-update code carries small bits of noise that analyzers and reviewers keep flagging. There are temporaries that are assigned and then used only once. There are redundant parentheses around logging arguments. A LINQ Count() call is made on a List that already has a Count property. A string is built by concatenating onto an empty literal. A fixed number is interpolated into a log message, and a CA1416 pragma pair is wrapped around a plain error log call. The code should read cleanly, with no change in behaviour, so that real warnings stand out. The same cleanup should happen in the neighbouring auto-update files.

In the update manager, the registry reading loop first stores rk.GetValueNames() in a local called registryValues and then iterates over that local. The install-item debug dump wraps each null-coalescing expression in an extra pair of parentheses. AppendDownloadsToExistingQueue materializes installCandidates with ToList() but then calls the LINQ Count() extension for its trace message. It also keeps an intermediate existingQueueJson variable only to coalesce it to a new Queue<ExecutionInfo>. The service-stop path logs with "" + serviceName. On timeout it writes {30} inside an interpolated string, surrounded by a CA1416 disable/restore pair. The uninstall path creates an InstallContext local just to assign it to servInst.Context.

None of this is a functional defect. It is friction: analyzer suggestions pile up, and the pragma hides a warning that a plain logging call should not need to suppress. My aim is to make every one of these edits a pure refactor, with identical output strings and identical control flow.

For each site I take the simplest equivalent form. I inline GetValueNames() into the foreach. I drop the outer parentheses around the debug arguments. I use the List's Count property, which returns the same number as Count() would. I coalesce GetExistingExecutionQueue directly and drop the local. I remove the empty-string concatenation. I write "30 seconds" as literal text, and I assign the InstallContext inline. I remove the pragma pair instead of keeping it, although its comment ties the warning to 'LogMsgType', not to the interpolated numeric hole. I probably should rebuild to confirm that CA1416 does not reappear on that line. If it does, the warning was about Log.Error itself, and the suppression may need to come back.

I need to check the edge cases for sameness. Inlining GetValueNames() still calls it once, before iteration starts, so the behaviour is unchanged. The coalesce still yields a fresh queue when the registry returns null, and AddRange runs on that queue either way. The "30" text renders exactly as the interpolation did. The timeout value elsewhere is untouched, so the message and the real timeout still need to agree by eye. "" + serviceName + " is running." gave " is running." for a null serviceName, and so does serviceName + " is running.", so the output is the same.

The same treatment applies in the sibling files. The trace there formats a constant 2 into "after {0} seconds", and that becomes literal text. An interpolation calls installable.Architecture.ToString() explicitly, which is redundant inside an interpolation. The UpdateManager construction casts helper.Settings to IProductExperienceSettings. I can drop that cast only if the Settings type already converts to what the constructor expects, so I need to look at that property's declared type before removing it. Tests should pin down that existing queues in the registry are still read and extended, that a missing queue yields a queue containing only the new candidates, and that the log messages keep their exact wording.